Several of the generated enum-style bindings expose a static ValueOf method whose string parameter has an unhelpful name. On Region, TagAdditionData and TriggerMode it is called "l". On Gen2.LockType and Gen2.LockBank it is called "handleValue". These names show up in IntelliSense and in named-argument calls, and they suggest the wrong thing. The parameter should be named "name" across all of them, so it plainly reads as the Java constant name to look up.

Right now Region.ValueOf takes a string named "l". It converts that string with JNIEnv.NewString into a local variable native_l, passes it as the single JniArgumentValue to the static valueOf call, and releases it with DeleteLocalRef in a finally block. The behavior is fine. The problem is that "l" tells a caller nothing. The sibling bindings have the same problem: TagAdditionData and TriggerMode also use "l", and Gen2.LockType and Gen2.LockBank use "handleValue", which wrongly suggests a JNI handle rather than a constant name like "OPEN" or "ANZ". Java's own Enum.valueOf calls this parameter "name", so I'm using that.

I'm renaming the parameter and also the local native_l / native_handleValue to native_name. That keeps the obvious pairing between the managed argument and its JNI counterpart. I'm keeping the body as it is: the same __id or inline signature string, the same GetObject with TransferLocalRef, and the same finally cleanup. I'll update the existing comments only where they refer to the parameter. Callers that pass the argument positionally are unaffected. Callers using named arguments (l: or handleValue:) will break, which is acceptable and worth a note. I should probably also check whether Metadata.xml or another binding transform should declare the parameter name so the rename survives regeneration.

A test should call Region.ValueOf with named argument name: "OPEN" and get the matching instance back. It should also check that an unknown name still surfaces as an exception, so the rename leaves the marshaling and reference cleanup unchanged.